The in-memory transport used for playing back recorded BioRadio packet files carries a numbered "2" suffix in its class name. Nothing in the code explains the number, and it suggests a second, competing transport that a reader then goes looking for. The playback adapter and anything else that uses this transport should refer to it by a plain, descriptive name, so the transport layer reads clearly and new contributors aren't misled. Playback behaviour must not change. Recorded files should still be fed into the ring buffer and read back by the device exactly as they are today.

VirtualDeviceAdapter depends on the ring-buffer transport in several places. The bufferTransportLayer field and the internal BufferTransportLayer property are both typed as RingBufferTransport2. So are the three internal constructors: one taking a stream, one taking a stream plus recording start time, and one taking a file name. A comment in the chunk-feeding routine also names the class. That comment explains why BufferTransportLayer.BaseStream is cast to RingBufferStream before the bytes read from InputFile are pushed in. The transport itself just wraps a RingBufferStream, created with a default size or a given bufferSize. I can't find a reason for the "2", so I'll rename the class to RingBufferTransport and move its file to match.

I'm doing a straight rename rather than keeping RingBufferTransport2 as a thin alias or subclass of the new name. An alias would leave both names in circulation, which is the confusion I'm trying to remove. Every type reference in the adapter changes to RingBufferTransport, along with the class declaration and both of its constructors. I'll also update the comment in the feed routine so it names the class correctly. I need to check that nothing else in the TransportLayer namespace or the wider project already declares a RingBufferTransport, since that would cause an ambiguity. Any other code that constructs the transport or declares it by type also has to be updated. The compiler will flag those sites. Anything that refers to the class name as a string, such as reflection or configuration, would not be flagged and still needs a look.

Behaviour should stay identical, because only the name changes. A test should play back a small recorded packet file through VirtualDeviceAdapter built on the renamed transport. It should check that BufferTransportLayer.BaseStream really is a RingBufferStream, so the cast doesn't quietly yield null. It should also check that the bytes fed from the input file come out of the ring buffer unchanged.